In the Menu Editor, pressing "Change Parent" and confirming removes the selected menu item from the tree right away. The item is only placed again on the second press. If the editor is closed before that second press, the item is silently lost from the saved menu. Closing in that state should keep the item in its original place instead of dropping it.

Today the first press of btnChangeParent stores the selected node in cutNode and removes it from its parent's Nodes. The button text then becomes "Place Menu". The node exists only in that field until the second press. frmMenu_Closing saves the last selected item and the menu, but it never looks at cutNode. So a node that was cut but not placed is missing from the tree the save reads. The existing comment even admits this. I'll remember the parent and the index when cutting. On closing, if cutNode is still set, I'll insert it back at that position, clear cutNode and reset the button text to "Change Parent". This runs before the lastSelected save so the restored node is included. I'm choosing this over only removing the node on the second press because that would change how the tree looks during the move.

I'll clamp the index with Math.Min against the parent's current node count, so an out-of-range insert can't happen. A test should open the editor on a form with two menu items and cut the first one. It then closes the editor, expects no dialog, and checks that menuText still lists both items in their original order.